The divisions journal should show each division's parent (head) division. Today that column comes up empty, because the rows are loaded without their parent. As a result, users cannot see how divisions nest under one another from the list itself.

Right now DivisionJournalViewModel builds its rows with Query.OrderBy(x => x.Id). That loads only the Division rows themselves. The ChiefDivision navigation is probably never populated unless the entity happens to be tracked already, so the journal's parent column has nothing to render. Lazy loading seems not to be in play here. A projection into a separate node type, as the project journal does, would work, but it is heavier than needed. Eager loading with Include(x => x.ChiefDivision) keeps the rows as Division entities, which the journal and EditCommand already expect. It needs the Microsoft.EntityFrameworkCore using.

Top-level divisions have no chief. Include handles the null, and the cell should just stay empty. A test should save "Продажи" and then "Опт" with "Продажи" picked as its parent. It should then check that the "Опт" row's ChiefDivision.Name is "Продажи", and that "Продажи" appears twice among the journal's texts. Opening "Продажи" for editing should also leave it out of its own parent choices.